Receiving goods can crash the incoming-price calculation. If items were sold before they arrived, stock is negative. A purchase that brings it back to exactly zero then causes a divide-by-zero error, and the receipt fails. In that case the purchase price should simply be taken as the new cost.

Setting a price for a goods modification also overwrites the cached price of the base good for that price level. Base-good prices then show a variant's price.

Recalculated recipe costs are also not kept on the recipe component entries, so later cost figures can be stale. All three should work correctly.

CalcPriceIn takes the weighted average of the old and new prices. It sums Quantity over every GoodStore row that matches the good and modification, then divides by sum + quantity. When stock is negative and the incoming quantity cancels it exactly, the divisor is zero and the call throws. No stock is left to weigh the old price against, so returning newPrice unchanged is the sensible answer. I could clamp negative stock to zero before averaging instead, but that would change results in cases that work today. Only the exact-zero divisor fails, so I guard just that case. When sum + quantity is negative, the division still goes through as it does now.

TeltaRexData.PriceIndex is keyed by (goodId, priceGroupId) and has no modification in the key. Both price-writing paths insert or overwrite that entry whatever attributeId is. A modification's price therefore replaces the base good's price. I limit both the overwrite branch and the add branch to attributeId == 0, so modification prices are no longer written to the index. Widening the key to include the modification would change every reader of the index, and those still need a look first. Modifications probably already have their prices stored elsewhere, but I should confirm that before relying on it.

In the recipe recalculation, rp is computed from the component rows and passed to ChangePrice. The recipe entry's own PriceIn keeps its old value. Parent recipes sum PriceIn × Quantity over their rows, so they probably read a stale cost. I assign rp to recipe.PriceIn before calling ChangePrice.

The test should use PriceInMethod 1 and a store holding -5 of the good. Receiving 5 units at 80 with an old price of 60 should return 80 and not throw. The test must restore the setting afterwards.